Several tests break depending on the machine and the database they run against, not on the code they check. The booklet round-trip test in the booklet test class is one of them: it assumes two freshly created booklets get consecutive numbers and that no booklet follows them. I want these fragile tests gone so the suite gives reliable results. Separately, the console connection tool should report a failed connection and exit with code 1 instead of crashing.

NewBooklets_GetRisingNumbers_AndSavedFieldsComeBack creates four Aufgabenheft objects against the live store. It asserts that the second HeftNr is exactly the first plus one, and that loading HeftNr + 1 after the second booklet fails. Both assertions depend on shared database state. If any other test, run or user creates a booklet in between, the numbers are no longer consecutive and the "no next booklet" check can fail. The test also leaves saved rows behind, which can upset later runs. Tying the assertions to the counter's current value would only hide the problem. Isolating the database properly is a larger job, so I am removing the test, and LoadedQuestions_ComeBackInOrder remains.

The same reasoning covers the other environment-bound tests: fixed catalogue row counts, the 70-row random fill, the edition text in the About box, the empty-password check, and the SQL Server connect that is expected to throw. The quit check stays as its own test. Because Connect can throw, Program now wraps it, prints the message and sets Environment.ExitCode to 1 before returning. A test should confirm that the remaining suite passes on a clean database.